Removing a tag source rewrites the driver's ini file and can affect sections that are not source sections. A driver section such as [Driver] placed after a source section is treated as part of that source. When that source is removed, the driver's own settings disappear with it. Removing a source should drop only that source's section and rebuild [Sources]. Every other section should stay intact.

The rewrite loop in the config code starts with copy false and changes state only on lines containing "[Source.". It turns copy on at each source header and off for the header of the source being removed. Any other header, such as [Driver], leaves the flag as it was. So lines in a non-source section inherit the state of the source section before them. After the removed source's section they are dropped. After a kept one they are copied. Sections before the first source header are dropped too.

I'll make every section header decide the copy state. A trimmed line starting with "[" sets copy on unless it equals [Sources], compared case-insensitively. [Sources] is still rebuilt separately. The existing test gets a new case: add a "Line" source and append [Driver] with Timeout=5 after it. Then remove "Line" and assert that [Source.Other], [Driver] and Timeout=5 remain and [Source.Line] is gone.